The CRC/fingerprint helper in the SendTo namespace is hard to read and maintain. Ordinary operations are routed through a set of internal static wrappers that take and return `object` and cast internally: opening a file, reading a stream position, seeking, hashing, upper-casing, concatenating, checking for null or empty, getting a length, replacing text and parsing hex bytes. This hides the real types and moves type errors from compile time to run time. The code should call the framework APIs directly, with proper static types. Every checksum and fingerprint it produces and parses must stay exactly the same.

The two `Create` overloads and the fingerprint formatter in this class make most of their framework calls through wrappers. The stream overload gets its stream from `OpenFile`, which returns `object` and is then cast back to `FileStream`. It reads the position through `GetPosition`, rewinds through `Seek`, and hashes through `ComputeStreamHash`, whose `object` result is cast to `byte[]`. The text path is wrapped the same way: `Concat` and `ToUpper` build the hex string, and `IsNullOrEmpty`, `GetLength`, `Replace` and `ToByte` handle parsing. Each wrapper casts its arguments and forwards to a framework member.

There is no behavioural bug. The problem is that the indirection erases types at every call. A wrong argument type only shows up as an `InvalidCastException` at run time, and a reader has to follow each helper to learn it is trivial. `InitializeArray` also sits here, and probably nothing calls it. I still need to search the project for callers before deleting it. The same indirection appears in `CRC32Base` (`HashBlock`, `ReadStream`, `FinalizeHash`), `CRC32` and `ReflectedCRC32` (`GetTableEntry`, `SetTableEntry`, `InitializeHash`, `SynchronizeTable`, `CreateTable`, `GetDefaultPolynomial`, `ReflectBits`). I'll clean those up together so the classes stay consistent.

I'm replacing the calls with the direct framework calls and removing the helpers, rather than keeping them with stronger parameter types. Typed wrappers would still just rename `File.Open`, `string.Concat` and so on without adding anything. Since all the helpers are `internal`, I only need to check within this assembly that nothing else uses them.

The semantics have to match exactly. `File.Open` with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read` is what `OpenFile` did, and it already returns a `FileStream`, so the cast goes away. `oFileStream.Position > 0L` followed by `Seek(0L, SeekOrigin.Begin)` keeps the conditional rewind. The existing unconditional seek between the two hashes stays. `aHashAlgorithm.ComputeHash(oFileStream)` binds statically to the `HashAlgorithm` method because the variable is declared as `HashAlgorithm`. That is the same method the wrapper reached through its cast, so the dispatch doesn't change.

In the formatter, `sText += x.ToString("x2").ToUpper()` is plain string concatenation, as `Concat` was. `ToUpper()` without a culture argument matches the wrapper, so hex digits upper-case exactly as before. In the parser, `string.IsNullOrEmpty` keeps the early return that sets `bReflected = false` and returns null. `bReflected` is still decided from the length 13 before the dashes are stripped. The order matters, because stripping first would change the length.

No difference: the old `Replace` helper passed `string.Empty` through `object`, so nothing there changes. `System.Convert.ToByte(..., 16)` replaces `ToByte` unchanged.

Tests should cover these cases:
- Round-trip: compute the CRC and reflected CRC of a known file, format both as fingerprints, and parse them back to the same four bytes.
- The parsed result sets `bReflected` true only for the 13-character form.
- A null or empty fingerprint returns null with `bReflected` false.
- A stream whose position starts past zero still hashes from the beginning.
- A known input hashes to a fixed expected value, so a `CRC32` or `ReflectedCRC32` regression from the parallel cleanup, such as the `ReflectBits` to `Reflect` rename, gets caught.